The report-inquiry tests depend on each other through leftover database rows. The 2015/12 report test deletes its `matstock` rows for 201512 at the end, only because the ticket-transfer test counts every TICKET row in `matstock`, whatever the month. That makes the tests order-dependent and the cleanup easy to lose. The ticket-transfer test should check only the month it works on, so each test stands on its own and neither has to clean up for the other.

Right now the ticket-transfer test asserts that `select count(*) from matstock where giftno='TICKET'` is 0 after the wrong-password attempt. After the correct password it asserts that `concat(date,'/',talking)` for TICKET equals yymm & "/80". Neither query filters by date. So any TICKET row from another month breaks them: the count is not zero, or the scalar returns some other row. The 2015/12 report test leaves exactly such a row, which is why it ends with `Exec("WINGIFT", "delete from matstock where date='201512'")` and a comment saying transtick's test expects no TICKET month yet.

I would rather fix the assertion than keep the cleanup. Adding `and date=?` bound to yymm makes both checks ask the real question: was a TICKET row written for this month, and what does it hold? The row from the other test can stay. Then I drop the delete and its comment from the report test, so the two tests no longer depend on which runs first. The later assertions on `tmat`, `statistic` and `tickout` already filter by machine or date, or are not about other months, so I leave them as they are.

One thing needs a look: yymm must not be 201512 itself. If it were, the report test's row would collide with it. yymm comes from the answer the test feeds in, probably the current month, so that is unlikely. The test should still show that a wrong password writes nothing for yymm, and that the correct one writes exactly yymm/80.